Job definitions loaded from the XML file can fail or be read differently depending on the server's regional settings, because the repeatInterval value is parsed with the current culture. The interval should be read the same way on every machine, whatever locale the scheduler runs under.

The plugin walks the job elements in the XML file and builds a JobDetail and a SimpleTrigger for each one. The repeatInterval attribute goes through TimeSpan.Parse with no format provider, so it uses the thread's current culture. A config file is a fixed artifact. It should not mean something different, or throw, when the server runs under a locale with different separators. Such an exception lands in the surrounding catch, so the jobs would probably not load, and only a logged error would show why.

The smallest fix is to use the TimeSpan.Parse overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture, which needs System.Globalization imported. I am not switching to a ParseExact with one fixed format, because existing files may use any of the invariant forms, such as day prefixes or fractional seconds. The repeatCount cast from XAttribute is probably already culture-independent, so it can stay. A test should set a culture with a different decimal separator, such as de-DE or fr-FR, load a file whose interval has fractional seconds, and check that the trigger's interval matches the invariant reading.